The duplicate finder treats any files with the same CRC32 as duplicates. Different files that happen to share a checksum end up in one group, and that misleads anyone deleting "copies". Cancelling a search leaves the start button usable while the old scan is still unwinding. Opening a file, or showing it in its folder, fails for paths that contain spaces. The self-update step checks for files relative to the working directory instead of the program's folder, and it tells the updater it is a different program. Grouping should reflect real content, and these rough edges should go away.

Today the scan computes `sHash` with `cComputerHash.GetCRC32String` and uses it directly as the key into `gDic`. Every later file with that checksum is appended to the same list. `FindDuplicateFileComplete` then lists every key with two or more paths as a group. A CRC32 collision therefore shows two unrelated files as duplicates. The tests will use "plumless" and "buckeroo", which differ but share 4DDB0C25.

I want to keep CRC32 as the cheap first filter, so I will only compare bytes when a checksum is already present. If the existing group's first file matches the new file byte for byte, the new file joins that group. If not, I try "hash/2", then "hash/3", and so on, until I find a matching group or a free key. Comparing against the first entry is enough, because every member of a group has the same content. I considered changing the dictionary value to a list of lists, but suffixed keys keep `gDic`'s type and the grouping loop in `FindDuplicateFileComplete` as they are. The display only needs to strip the suffix with `Split('/')[0]`, so the CRC column still shows the real checksum. The comparison helper checks lengths first and then reads both streams byte by byte until end of file. `FileStream` buffers, so `ReadByte` is acceptable here. I still need to check how the surrounding code handles a file that cannot be opened, since the comparison opens files a second time.

For cancel, the else branch resets the text to "开始搜索" and clears `bStartFind`, but leaves `btnFind` enabled. A user can start a new search while the cancelled one is still running. The new search clears `gDic`, which the old one is still writing into. I will disable the button on cancel. I need to confirm that `FindDuplicateFileComplete` re-enables it once the scan finishes unwinding, or the button will stay dead.

Both Explorer launches pass the path unquoted, as `sFullPath` and as `" /select," + sFullPath`. A path with a space splits into several arguments. I will wrap the path in double quotes in both places, keeping "/select," in front of the quoted path.

In the update code, `File.Exists` is called on the bare `sFileName` and on `sNewFileName`. That resolves against the current directory, not `Application.StartupPath`. If the program is started from elsewhere, the ".new" file is never found. I will build the full paths first and test those, using the same values the move and copy already use. The launcher also sends "电脑自动关机软件:AutoShutdown" as its argument, which names another program. The updater probably uses that argument to identify its caller, so I will change it to "查找重复文件软件:DuplicateFileFinder".

The tests should cover the collision case. They add two identical "plumless" files and one "buckeroo" file, then expect eight rows in three groups. The rows with CRC 4DDB0C25 should be exactly the two p.txt files, and each group should still show a single CRC value. The lone buckeroo file has a group of its own with one entry, so it must not appear. For the quoting fix, the open-file test should pick a file under a directory with a space in its name, found by name rather than by row index. It should then check the logged Explorer arguments.